The view models that build the grid menus pick features by raw numeric string codes such as "602" through "607", passed to IsFeatureEnabled, to the Features indexer and to GetLogoUrl. The codes say nothing about which screen they stand for. They repeat three times per item, and a typo in one copy quietly shows the wrong name or icon. The same codes appear in several view models. I want every feature referenced by a readable, shared name that the compiler checks. Menu behaviour must not change: same items, same order, same titles, icons and navigation.

Today this view model builds its profile-area grid from six feature checks: "602" for details, "603" lifestyle, "604" property, "605" dependents, "606" vehicle and "607" documents. Each block calls Configs.IsFeatureEnabled with the code. It then indexes Configs.Features with the same code for the title and calls Configs.GetLogoUrl with it for the icon. That is three copies of a magic string per item. The only hint of meaning is the icon name and the navigation method beside it. The other view models that build grids follow the same pattern with their own ranges of codes: the 70x codes for terms, password, logout and BNPL, the 60x and 61x codes for policies and insurer portals, and the 30x and 31x codes for toolbox items.

The need is for readable names, not for new behaviour. I intend to put named string constants in a shared FeatureConstant class in the Zalvenia.ElreRio.Core.Definition namespace. Each constant keeps the exact value of the code it replaces, so MyDetails stays "602" and so on. Every call site then refers to the constant. Because the values are unchanged, IsFeatureEnabled, the Features dictionary lookup and GetLogoUrl receive the same keys they receive now.

I want plain string constants, not an enum. The Configs APIs take string keys, and the Features indexer is keyed by string. An enum would force a conversion at every call, and the member names would have to map back to numeric strings in some way. Const strings keep the signatures as they are. They also let any future switch or attribute use the value as a compile-time constant. I also considered a helper that builds a GridItem from a feature code, since the blocks are nearly identical. I'm leaving that aside: warning flags, icons and click handlers differ per item, and I want this change to stay a mechanical rename that is easy to review.

The edge cases concern preserving behaviour rather than new logic. Features is still indexed directly after the enabled check, so an enabled feature with no entry there still throws, exactly as now. The comments in these methods that point out that assumption stay true. One toolbox comment still quotes "302" literally, and it can stay, because the value is still "302". Titles, icons, warnings and DependentsWarning values stay as they are. The vehicle and documents items keep relying on GridItem defaults. The order of items is untouched.

Other things have to change too. Each file that uses the constants needs a using for Zalvenia.ElreRio.Core.Definition. The constants class must define every code these view models reference, including the ones that also appear in GetExternalWebLink calls, such as InsurerPortals and TermsAndConditions. I still need to search the rest of the solution for leftover literal codes in the same ranges so the conversion is complete. A mistyped constant value is the one real risk, because it would compile fine and silently point at a different feature.

A test should pin down the mapping itself. Each constant should equal its expected code: MyDetails "602", MyLifestyle "603", MyProperty "604", MyDependents "605", MyVehicle "606", MyDocuments "607", plus the other groups. A second test should stub Configs with a known set of enabled features and names and check that this grid still yields the same titles, icons and order as before. A duplicate-value check across the constants would also catch a copy-paste error.